The player's faction is referred to by many different names across the code: CROWNSGUARD, G.PLAYER, ALLAY, KINGDOM, ORANGE, HUMAN. The enum spelling is also inconsistent, sometimes Faction and sometimes Factions. All of these should mean one consistent "player" faction so the code compiles and the player checks stay clear and correct everywhere.

In OnWallPath, two checks compare m_agent.faction against Faction.CROWNSGUARD. The first decides whether an agent may move side to side on the wall when it has an on-wall position. The second, for a broken path, decides whether the agent drops the path with Reset or replans or truncates toward its final target. Other files refer to the player side with other names, such as Factions.HUMAN, Factions.ORANGE and Faction.G.PLAYER. The project is settling on a single Factions.PLAYER value, so the CROWNSGUARD references have to move to it as well, or they will no longer match.

I am only renaming here, so the behaviour stays the same. The player side still moves side to side and replans broken paths. Other factions still reset once GraphUpdater.allUpdatesCompleted is true. I also update the comment that says Crownsguard so it reads "player". A test should check that a player agent on a broken path replans rather than resets, and that a non-player agent resets.